Several scan source profile operations misbehave. One operation reports failure even when it finishes its work. Cleanup of the VRS info object can throw when that object is not a COM object. Resolving the local profile path relies on a Windows-only short-name call, which breaks on other platforms. The shared profile XML create, load and save loops can keep retrying after a later attempt has already worked. Each of these should report and clean up correctly, so that profile handling is dependable wherever it runs.

In the method around the nested loops near the top of this area, the code walks the entries and does its work, but nothing sets bSuccessful to true once the work is done. Whatever reads that flag probably sees a failure every time. I will set it at the end of the successful path, after the inner loops and inside the last block, so an exception thrown earlier still leaves it false.

Two finally blocks call Marshal.ReleaseComObject on objVRSInfo whenever it is non-null. That call throws ArgumentException for an object that is not a COM object, and an exception from a finally block hides the real result. Guarding with Marshal.IsComObject is simpler than wrapping the release in a try/catch, and it still releases the object when it really is one. The path code calls GetShortPathName with no platform check. On platforms other than Win32NT I will copy m_strLocalProfilePath into the builder unchanged, so m_strLocalProfilePathShort equals the long path there. The builder's capacity stays at the path length plus one, so that copy always fits.

In the two shared-profile XML loops, bInvokeReTry is probably set in the catch and never cleared. After one failed attempt, a later attempt that works would still loop again. Clearing it at the top of each try fixes both loops. Tests should check four things: a run that completes reports success; cleanup does not throw when objVRSInfo is not a COM object; on a non-Windows platform the short path equals the long path; and a single transient failure followed by a success ends the retry loop.